Every column-building method in the illustration formula helpers casts the context's Tableau to the concrete Tableau class before appending its column. Any context that holds a different implementation fails at run time with InvalidCastException, and the class summary even has to warn callers about it. That makes the helpers hard to test with substitutes and fragile to future table implementations. I want the helpers to append columns through the table as the context exposes it, with no concrete-type cast. The dependency-order and duplicate-column behaviour stays as it is, and the warning about the cast goes away.

Today each method in these helpers follows the same pattern. It creates a column, fills its Elements in a loop, sometimes only when no column with that name already exists, and then runs ((Tableau)context.Tableau).ColonneElements.Add(column) before returning the column. The cast appears at every append site, in both this helper file and FormulesHelper, whose summary states that the context must hold that concrete type or the cast throws InvalidCastException. The computation inside each method is sound. The only brittle part is this one line in each method.

The cause is that the context's Tableau is not typed so that ColonneElements can be reached directly, so every caller reaches past the abstraction. That ties the helpers to one implementation. A test that hands in a fake or mocked table blows up on the first append, and the error appears far from where the wrong object was supplied. The helpers only need to add to the column collection, so a concrete-type dependency is more than they need.

I could replace the hard cast with an "as" plus a null check, or add a small private helper that performs the cast once. Both keep the coupling and only move or soften the failure. An "as" would turn the exception into a silent skip or a NullReferenceException, which is worse. The better fix is for the context to expose ColonneElements through the type it declares for Tableau, probably an interface. Then every call site simply becomes context.Tableau.ColonneElements.Add(column), and the compiler, not the runtime, enforces the contract. So the work outside these methods is making sure the declared type of context.Tableau carries ColonneElements with an Add that accepts these column objects. That declaration still needs a look and possibly an edit. Anything else that populates the context should keep compiling, since the concrete Tableau presumably already satisfies it.

The edit touches every append site in this file and in FormulesHelper, and I want none left behind. A leftover cast would still compile, so I will search both files for the cast text, including the variant with a space after the closing parenthesis that appears in the versement methods. I also drop the sentence in the FormulesHelper summary about the cast and InvalidCastException, because it would no longer be true. The rest of that summary still holds: dependency order and duplicate column names on repeated calls are unchanged, since the Add call itself is untouched.

Edge cases are few because behaviour is otherwise identical. The methods that guard on an existing column still add only inside that branch. The methods without a guard still append every time. Column order in ColonneElements stays the same as the call order. A null context.Tableau would still throw a NullReferenceException, just as it did before, since casting null does not throw.

For tests, I want one that builds a context whose Tableau is a minimal substitute implementing the exposed type. It should call a few representative helpers, such as the age column, a cumulative annual versement column and a guarded sum column, and assert that each returned column was appended to that substitute's ColonneElements in call order. Another test should keep the existing duplicate behaviour: calling an unguarded method twice yields two columns with the same name. Existing tests that use the concrete Tableau should pass unchanged.